Reports fail outright when the project has no default template: reading the project's default template reference throws, so the report cannot be produced at all. A project without a default template should still print, just without project template columns.

Right now this report reads `_Project.PRJ_DefTemplate_REF.Value` unconditionally and passes it to `GetTemplateUSRCOL`. The comment already admits that `.Value` throws when the project has no default template. A project with no default template is a legitimate state, so the whole report dies on a nullable that is empty. The fix is to check `HasValue` and only then assign `m_printSettings.ProjectTemplateColumns`. Otherwise I leave it unset instead of inventing a fallback Guid or an empty column set. The section template columns just above stay exactly as they are.

The same assumption repeats in several other report builders. Some read the nullable from `Project.Data`, and others cast `m_tblProject.Rows[0]["PRJ_DefTemplate_REF"]` to Guid, which fails on a DBNull. Each needs the same guard. For the DataRow versions, an `is Guid` pattern handles DBNull cleanly. Those still assume at least one project row, and their comments should say so. What still needs a look is whether downstream code tolerates `ProjectTemplateColumns` being unset. A test should build a report for a project with a null default template and confirm it completes. It should also confirm that the project template columns are populated when a template exists.